The Release Order print preview leaves the product name blank when the screen is opened the normal way. The report should show the product of the inspection slip the order releases, just as the other slip reports do. It breaks because the preview looks for the product table in whatever main data file the program currently has set, and that setting is not always the main file. The tests miss this because their setup always points the program at the main file. The preview should find the product name no matter how the screen was reached, and a test should prove it.

Today `SK_RorderPrintPreview` in Sk_ModRorder builds its detail query with a join to the product table in another database. It writes that database reference inline, using `D_Pwd` and the global `File` with ".accdb" appended. The whole product name depends on `File` pointing at the main database. My understanding is that only MDIParent1's start sets `File` to the main file. When a screen is opened through its launcher, `File` keeps the value the program started with. The left join then finds no product rows, and `Pname` comes back empty without any error.

The tests hide this. `NewDatabases` sets `File` to `dir & "\PMS10"`, the main file, so every preview in the tests sees the right database. It also shares that global with whatever test ran before. First I want the test setup to match the launcher case: `File` set to `dir & "\HMS1"`, as the program starts it. That exposes the bug.

That change causes a problem of its own. `JK_CreateLinkTableForMFG` in MDIParent1 probably relies on `File` naming the main file when it links the main tables into the manufacturing file. A screen reached that way has had Update Link run, but still has `File` as the program starts it. So I will add a small helper to TestDb. It sets `File` to `WArea & "\PMS10"`, runs the link, and puts the earlier value back. Every test that now calls `JK_CreateLinkTableForMFG` directly switches to it. That covers the four slip tests here and three in AnalysisScreenTests, and any other callers need a look too.

For the fix itself I could set `File` to the main file before the preview and restore it after. That would be fragile, and it would still couple the report to a global that means something else at that point. A better route is to find the main database from the manufacturing connection itself, since the linked tables already record where the main file is. `Sk_RqReturnMainDbRef` appears to do exactly that for the return slip path, taking an `OleDbConnection` on `PmsConMfg`. I will reuse it so both reports find the main file the same way. I still need to check that it returns a bracketed reference including the password, so that appending ".[Product]" stays valid. I also need to check that it handles a connection that is not yet open, because I pass it a fresh one. Other previews that still build the path from `File` probably have the same fault and deserve a look.

The test for SK_FrmRorder already saves an order for slip IS1, whose product number 5 is ASPIRIN in the main product table, and it answers Yes to the preview. I will add "ASPIRIN" to the strings the preview must contain. With `File` now left as the program starts it, that assertion fails on the old query and passes only when the product is looked up through the linked main database.